In the legacy import, the parsed Complete and Due dates are held in locals called begin and end. This makes an interest read like a time range, which it is not. The names should match the source fields so readers are not misled. Behaviour must not change.

When the legacy import builds each ItemPersonCorrelation<Interest>, it parses a.Complete and a.Due with MightBeDateTime and stores them as begin and end. The comment above them even says Complete "becomes the begin". An interest has Complete and Due, not a start and an end, so those names suggest a period where there is none. That makes it easy to swap arguments by mistake or to misread the Interest constructor call. I'm renaming the locals to complete and due and cutting the comment down to what still matters: an empty or unparseable text gives null. The same kind of cleanup of misleading local names is going on elsewhere in the client, so this fits that.

The arguments to new Interest stay positional and in the same order, so the values reach the same parameters as before. The only risk is reordering them while renaming, and I must not. Using named arguments would be another way to do it, but a plain rename is enough here. The Estimate conversion and the id lookups are untouched.

A test should import an assignment with both dates and check that Complete lands in Interest.Complete and Due in Interest.Due. It should also check that empty text gives null, and that an estimate of 5400 seconds still becomes 1:30:00.